In the looped environment sound's distance check, the local variable called maxDistance actually holds the squared max distance, so the name misleads anyone comparing it against the squared camera distance. The variable should be named to show it is squared, with no change in behaviour.

Right now the loop computes sqrDist as the squared magnitude of the vector from this object to the camera. It then stores the source's maxDistance multiplied by itself in a local that is also called maxDistance. It compares sqrDist against that value plus or minus 0.5 to decide between StopAudio and StartAudio. The comparison is correct because both sides are squared. The problem is only the name, which matches the AudioSource field it is computed from and hides that it is a squared value. A later reader could easily "fix" it by squaring again, or compare it to an unsquared distance.

I rename the local to sqrMaxDistance so it matches sqrDist, and I update both comparisons that use it. I don't touch the expression itself, the 0.5 hysteresis margin or the enabled check, so behaviour stays identical. Because the variable is local to this block, nothing else in the file or project needs updating. There is nothing new for a test to check beyond confirming that start and stop still happen at the same thresholds.